Calling the procedure ingresousuariostiposaccesoobj through its execute entry point leaves the calling instance's AV fields (country, user code, access type codes, sw flag, state) unset. Only a separate internal object gets the values. After the call, that instance should hold the parameters it was called with, as the sibling procedures should too.

At present the execute-style method with ref parameters aP0_TBCOUNTRY through aP5_UsrTipAccEst builds a fresh ingresousuariostiposaccesoobj and copies each argument into that object's fields, AV15TBCOUNTRY, AV8UsrCod and so on. The instance the caller is holding never gets them. Anything that later reads those fields on this instance, such as logging, a follow-up call or a caller inspecting state, probably sees defaults.

The fix I want is to also assign each parameter to this instance's matching AV field first, before the inner object is created. I don't want to restructure the method to run on this instance directly, because the inner-object flow and the copy-back of ref values probably depend on it. The same pattern applies across the related procedures, such as pcambiatipo, pactualizacontrasena, eliminausuariostiposaccesoobj and slog_usuarios, so each needs its own AV-field mapping checked name by name. A test should call the method and then assert that each AV field on the calling instance equals the argument passed in.